Two pharmacy workflows have no automated tests. The first is claim payment reconciliation. The screen sends its own T-SQL where clause (date cast, group/search ID match, isnull on reversed) through the report. We need to confirm that this clause really filters the accepted claims and that the claim totals come out right. We also need to confirm that marking a claim as over-paid moves it out of the open list and into the over-paid list. The second is transferring an Rx out, which should reduce the remaining quantity and record an outbound transfer. Both affect money and inventory, so regressions here are costly.

The test class already covers payment posting. It inserts rows with a Scalar helper that uses "returning RecordID", then checks results through DB.GetData against stored procedures such as RXP_GetPayments. Reconciliation and transfer-out have no coverage yet. The reconciliation path is the riskier one. GARLADOR.BLL.Reports.PaymentRecon takes a DynamicQuery string, and the screen builds that string in T-SQL: convert(datetime, convert(varchar(15), ..., 101)), isnull, and != comparisons. The inserts use "returning", so the test database's dialect may not be plain T-SQL. Whether that fragment is accepted probably depends on translation somewhere below the report, and that needs a look. The test should feed the exact clause the screen produces, not a simplified one. A simplified clause would pass without proving the real screen works.

For reconciliation I set up one rx_process row with RxGroupID 4242 and a claim transmission that is not COB. I add an accepted claim with 8 approved and 2 copay, for a total of 10. The where clause matches on group or search ID 4242 and on today's created date. Table 0 should then hold exactly one row, whose Rx# is R1, and table 1's Total should be 10. Using Assert.Single on the selected rows guards against duplicates from joins.

Next I set RecordId to the accepted claim, set Status to "2", and call ChangeStatus. The test name treats "2" as over-paid. I'm inferring that from the reconcile screen, and it is worth checking against the status handling. After a second PaymentRecon call, the open table should be empty and table 2 should hold exactly one row. That pins down that the status change moves the claim between result sets rather than copying it.

For transfer-out I create an rx with RxRefillID 0, 30 filled, 60 remaining and 2 refills. I then call RxTransfer.TransferOutRx with a quantity of 20. It should return "1" and give back the transfer id through its out parameter. RXP_RefillQtyAllowed should then report 40 in TotalQTYRem, which is 60 minus 20. The new Rx_TransferIn row should have Type "out", confirming the direction is recorded. No production code changes here; only tests are added.